In the loop filter calculator, R3 is supposed to equal R2, but the calculated and user fields show R2 cut down to a whole number. In fractional mode, that truncated value is also passed on to R4. The results should keep R2's full value so R3 and R4 match the computed design and the displayed numbers are accurate.

Right now the method stores R2 into a variable called R3_raw with an (int) cast, so any fractional part is dropped. That integer-valued double is then written to tBox_R3_calc and tBox_R3_user. In the "Fractional" branch it is cast to int again for R4. The comment says only "R3 is set equal to R2", so the truncation contradicts the stated design. Unlike C1, which has a comment explicitly documenting its truncation before dividing by 4, R3 has nothing justifying the cast. I'll rename the variable to R3, assign R2 directly, and set R4 = R3 without a cast.

The text fields still use ToString() with no culture argument, while C1 uses InvariantCulture. I'll leave that alone because it isn't part of this fix. A test should check two things: that a non-integer R2 shows up unchanged in both R3 boxes, and that in fractional mode R4 equals R3 exactly. Whatever reads R4 later, probably the open-loop gain calculation, should be checked to confirm it handles a non-integer value.